The process sometimes aborts under Mono when configuration element lookup and the core type loader scan the project's assemblies' types at the same moment on different threads. Type scanning must never run concurrently in these two places, so that the runtime stops crashing and intermittent test failures go away.

Right now GetElementType locks on its own _ElementTypes dictionary, and the type loader in the Core namespace locks on its own _Cache. Each is guarded against itself but not against the other. So one thread can be enumerating an assembly's types for element tags while another thread is doing the same for type-name lookup. Mono can abort when two threads load the types of one assembly at once. I could keep locking on one of the existing dictionaries, but exposing a private collection across classes ties the two caches together. A dedicated internal readonly TypeScanLock object on Configuration is clearer, and I'll document why it exists.

The loader's lock in the other file must switch to Configuration.Configuration.TypeScanLock. All three collections, _ElementTypes and _ScannedAssemblies and _Cache, are still read and written only under a lock, now the shared one. Whether either path can call the other while holding the lock still needs a look. If one does, the monitor is re-entrant, so it probably won't deadlock. Timing shifts may expose races elsewhere. The wizard test should wait for the Cancel button state instead of asserting it at once.